When a bingo card controller is given a new card model, it keeps listening to the old model. Bingo and correct-daub events from the new model never reach it, and disposing the controller unsubscribes from the wrong model. Swapping models should move the event wiring to the new model and release the old one.

Right now SetModel only overwrites _cardModel. The handlers HandleModelBingoCalled and HandleTileCorrectlyDaubed stay attached to the previous model. The new model's CardBingoed and TileCorrectlyDaubed events never reach this controller, and the old model can still fire into it. Dispose then tries to unsubscribe from the new model, which it was never subscribed to. The doc comment even describes this as the behaviour. I want SetModel to detach both handlers from the current model, dispose that model, assign the new one, and reattach through the existing AddEventListeners so the wiring lives in one place. AddEventListeners probably subscribes those same two handlers, but I should check that it does nothing beyond that, so a second call has no side effects.

There are a few edge cases. Either model can be null, so both sides need a guard. If the same instance is passed again, I detach and then reattach, but I must not dispose it. Tests should check these things:
- after a swap, only the new model's bingo event reaches the controller's CardBingoed;
- the old model is disposed;
- setting the same model leaves exactly one subscription;
- Dispose cleanly detaches from the current model.